The present-box test (J16) stops checking once the box is empty. It never confirms that tapping a row in the now-empty list does nothing. That tap should receive nothing and leave the history unchanged, and the test should pin this down so a stray tap on the "none" row cannot cause a receive or a crash without being noticed.

Today PresentBoxReceivesTheListedGift does the following in order. It opens the present box and receives the second gift. It then switches to the card tab and receives that list's second card. Next it goes to the All tab and taps e_side_allReceiveBT, then dumps the screen showing the empty box. Finally it opens the history tab and dumps that too. So the empty state is only looked at, never touched. If the placeholder row is wired to a receive handler, a tap on it could fire a receive or even throw. The test would not notice either problem.

I add one step after the empty-box dump and before the history tab: "tap e_receiveBT 1", followed by a short wait. The history assertions already expect exactly the four gifts plus the one received earlier, so an extra entry or a crash will make the test fail. This way I don't need a separate assertion. I also extend the comment so the intent is clear.